The UI language lookup only recognises a language code when it is written in exactly the upper-case form used by the table. Installed culture names such as "de-DE" or "ja-JP" therefore fall through to the default resources. Czech, Japanese, Korean, Russian and Turkish also miss their tables when the code includes the usual region ("cs-CZ", "ja-JP", "ko-KR", "ru-RU", "tr-TR"). These users should get their translated UI.

Right now the method switches on `lang` directly. When the value is empty it is filled from `InstalledUICulture.Name`. String switches in C# compare ordinally and are case-sensitive, so a mixed-case name like "de-DE" never matches the upper-case case labels, and the user gets the default resources. On top of that, the CS, JA, KO and TR entries are keyed only by the bare language code, and RU only by it and "RU-MO". Even a correctly cased "JA-JP" would fall through. I could lower-case all the labels, but the table is already uniformly upper-case. Switching on `lang.ToUpperInvariant()` fixes every branch at once without touching the existing labels. I use the invariant form so the result does not depend on the current culture; the Turkish dotted-I is the obvious trap there.

I also add the standard full names as extra cases: "CS-CZ", "JA-JP", "KO-KR", "RU-RU" and "TR-TR". I rewrite the comment so it no longer claims that regional values fall to the default. Other regional variants of these languages, apart from "RU-MO", still hit the default, which is probably acceptable for now. A test should feed mixed-case names like "de-DE", "ja-jp" and "tr-TR" and assert that each returns its matching ResourceManager. It should also run under a Turkish current culture, and check that an unknown value still returns the default.